Some local variable names in StoreWeaponsView are unclear or wrong. In the method that creates the buy button, the spawned button is held in a variable called just `o`. In the not-enough-currency handler, a silver sprite is stored in a variable called `gold`. These names make the code harder to read and could mislead someone about which currency is shown. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The buy-button factory in StoreWeaponsView picks a prefab based on objectInfo.GetMoneyType(). If a prefab was chosen, it instantiates it through Utility.CreateObject, parents and positions the object, and sets the UIButton text to the price. The result sits in a local named `o`, which says nothing about what it is, so I'll rename it `buttonObject` throughout. Further down, the handler that shows the universal dialog creates "Items/SILVER_SPRITE" and assigns it to `gold`. That name contradicts the resource, so it becomes `silver`. The localization key "NotEnoughGoldText" stays untouched: it is a lookup key, not a variable, and changing it would also mean changing the localization data. The same naming cleanup runs in other classes too, for example `localSpace`, `mTarget` and `tmpObj`, so this file follows that pattern.

These are local variables only, so nothing outside the methods refers to them and no callers need to change. Control flow and calls stay identical. That includes the existing path where `prefab` is null and the method still calls GetComponent on a null object. I'm not altering that here, but it probably deserves its own look. There is no new logic to test. Compiling plus a quick check that the buy button and the not-enough-currency dialog still appear is enough.